Adding an element to the life-cycle grid through `AñadirElemento` forces every caller to pass the paste flag, even for the ordinary non-paste case. Callers should be able to omit it and get normal behaviour. The file also carries an unneeded `using` that should go.

`AñadirElemento(TipoElemento tipo, Point posicion, bool pegar)` currently requires all three arguments. `pegar` only marks the paste path, where, per the doc comment, nothing is saved to the database. Ordinary additions, probably the majority, have to spell out `false` just to get the default behaviour. Making `pegar` an optional parameter defaulting to `false` fixes this. It is already the last parameter, so C# allows it. I prefer this to a two-argument overload, which would add a second entry point for the same logic. Existing calls that pass `true` or `false` explicitly compile and behave as before. The read-only and session-limit guard at the top runs the same regardless of how `pegar` is supplied.

I'm also dropping `using GlobalUI;`, which appears unused in this file. I still need to confirm that with a build, since a stray reference would surface as a compile error. A test should check that calling with only the type and position acts exactly like passing `pegar: false`, meaning the element is added and persisted, and that passing `true` still skips saving.